COM clients that read license information cannot tell which licensing service a license comes from. Each license entry should report its service through a COM-visible set of named values, with a defined "unknown" case. Native and script consumers can then rely on stable numbers.

This file already declares the COM contract for license sets. The interface that manages the licenses of a set is marked ComVisible, InterfaceIsIUnknown, and carries a Description. Nothing here names a licensing service, so a per-license Service member has no type to return. The contract tests expect get_Service as the last vtable slot of ILicenseInformation, which means that interface and its implementations probably still need the property added at the end, so the existing slots keep their layout.

I'll declare a public enum next to the interfaces and give it the same ComVisible and Description attributes, so the type library exports it with help strings. I prefer this to a plain int or a string because COM consumers get named constants and it is harder to pass values that are not defined. Values are set explicitly: UnknownService is 0 and WibuService is 1. That keeps the numbers stable if members are reordered, and it makes a default or uninitialized value mean "unknown" instead of naming a real service. A test should pin these two values, the ComVisible attribute, and the get_Service position in the vtable.